The unit-test builder can only make a star or check toggle by wiring it into one named field on an owner. The new briefing-window test needs three loose star toggles to pass to the window as an array, and today it cannot get them. The builder should return toggles that aren't tied to a field.

Today Toggle(owner, field) builds the ToggleSprite through Part, which probably creates a child and wires it into the owner's named field in the same step. Mission relies on that to fill MissionUIDetail's "achieved". The preload window is different. Its "stars" field is an array, so each star has no field of its own to be wired into. I want the test to build three toggles and then wire the array itself with Engine.Wire.

So I'll split creating from wiring. Toggle takes a parent GameObject, adds a child named "Toggle" at Vector3.zero with a ToggleSprite on it, and keeps setting up the image and the on/off sprites as before. Mission then wires the result into "achieved" itself. Several toggles under one parent will all be named "Toggle". That should be fine if nothing looks them up by name, but I need to check that. Any other callers of the old signature also have to be updated. The test should pin down that the stars reflect levelStars (two on, one off) and that each mission row still shows its toggle state.